Page filtering in the MySQL basic-info data layer only accepts a single model as its filter. Some list screens need to filter by members spread across more than one model. Today they cannot pass those models together. Page should accept several models and take each filter value from the first model that has it set.

Right now Page walks the given column names and reads each member straight off the filter with GetType().GetProperty(name).GetValue(filter). When the filter is null the value is null. If the filter type lacks that property, GetProperty returns null and the call throws. That rules out passing an array of models, because an object[] has none of those members.

I'll have Page treat the filter as object[] when it is one, and otherwise wrap it as a single element. For each column it takes the first non-null, non-empty value among the models. The property lookup uses ?. so a model missing the member is simply skipped. Null entries are skipped too. Single-model callers like the manufacturers GetList keep their behaviour, except that a missing property no longer throws. Name columns still match with like, and others match exactly. Tests should cover a single model, an array where a later model supplies a value the first one leaves empty, a null filter, and a model without the named member.